The font cache's scan throttle is shared across all cache instances, but each instance keeps its own scanned-file lists. When one instance scans a folder, a second instance can skip its own scan and end up with empty or stale font lists. Each instance's throttle should follow its own file lists.

Right now LastScanTime and LastFolder are static fields in FlexCel.Pdf. The doc comment even says the throttle is shared on purpose, yet ScannedFiles is an instance readonly field. The two do not match. If instance A scans a folder and records the time and folder, instance B probably treats that folder as recently scanned and skips scanning, even though its own ScannedFiles has never been filled. It then cannot find fonts that A found. The fix is to make both fields instance fields with the same initial values, DateTime.MinValue and null, and to reword the comment. I choose this over making the file lists static as well, because the lists belong to each instance and sharing them would bring cross-instance mutation and probably locking.

I still need to check every use of these fields and confirm none is in a static method, since that would no longer compile. A test should create two cache instances, scan the same folder with the first, then confirm the second does its own scan and resolves the same fonts. It should also confirm that repeated scans on one instance are still throttled.